Form1's grid shows rows that come from two source tables, the default table and the history table. Their typed rows, DefaultDataRow and HistoryDataRow, are unrelated classes even though both expose the same time stamp, ID and cost columns. Any code that reads those shared values has to branch on the row type or fall back to column-name strings. I want one typed way to read the shared columns from a row of either table. Each table's own column, Power or Energy, should stay specific to that table.

Right now DefaultDataRow and HistoryDataRow each inherit straight from DataRow. Each declares its own typed properties, and every getter and setter goes through Me("ColumnName"). HistoryDataRow declares TimeStamp, Energy, Cost and ID. DefaultDataRow declares Cost and Power, and probably TimeStamp and ID as well in the part I'm leaving alone. The accessors for the shared columns are copied in both classes. There is also no common type, so grid code in Form1 that treats rows from both tables the same way can't use one typed reference.

I'll pull the shared accessors into a MustInherit class, HistoryRowBase, which derives from DataRow and has a Protected Friend constructor taking a DataRowBuilder. It keeps TimeStamp, ID and Cost. Power moves down into a slimmed DefaultDataRow, Energy stays in HistoryDataRow, and both classes inherit the new base. I'm choosing a base class over an interface because the accessors are all the same Me("...") indexer code, so a base class holds them once. A base class is also still a DataRow, so callers that want the plain DataRow surface lose nothing. It is MustInherit because a bare base row doesn't belong to any table.

This only works if both tables really have columns named TimeStamp, ID and Cost with compatible types, because the base reads them by name. Nulls behave as before: the getters still convert Me(...) directly, so a DBNull in a shared column would fail the same way it does now. Form1 probably needs to switch to the base type wherever it handles rows from either table, and that is worth checking. A test should build a row in each table and read TimeStamp, ID and Cost through a HistoryRowBase reference. It should also confirm that Power stays reachable only on DefaultDataRow and Energy only on HistoryDataRow.